On the purchase return form, the line fields (commodity, unit, GRN number, quantity, rate, amount, tax rates and amounts, net, type, comments) and the check of how much of a line is still left to return are filled only by double-clicking a row of the purchase lines grid. Other ways of choosing a purchase line, such as picking the commodity from its dropdown, should fill the same fields and show the same quantity already returned and quantity remaining. Every way of choosing a line should behave the same, so a return cannot be entered against stale or half-filled line values.

Today `dg1_CellDoubleClick` does everything in one place. Inside its Try block it rejects a header click (`e.RowIndex < 0`) or the grid's last row (`e.RowIndex = dg1.RowCount - 1`) with "Selection is wrong. Double click on cell". It then copies cells 1 through 17 of `dg1.Rows(e.RowIndex)` into `comm`, `uni`, `grnNo`, `qt`, `purQt`, `rat`, `amt`, the CGST/SGST/IGST rate and amount boxes, `lessRat`, `less`, `net`, `TyNa` and `cmnts`. After that comes the "check rest qty" part, which works out what is left to return. All of this is tied to the event's `RowIndex`, so nothing else on the form can fill the line fields without faking a grid double-click.

I want to choose a line from the commodity combo as well. The form loads `comm` with the commodity of each purchase line, and a test is meant to set `comm.SelectedItem = "Cement"` and then expect `purQt` to read 10. To support that, I am splitting the handler. The click-position check stays in `dg1_CellDoubleClick`, because it only makes sense for a click. The filling and the rest-quantity check move into `pickLine(line As DataGridViewRow)`, which takes the row itself. The handler validates the click and then calls `pickLine(dg1.Rows(e.RowIndex))`. The combo handler, which is still to be written, finds its row and passes it in. I considered building a `DataGridViewCellEventArgs` and calling the double-click handler from the combo instead. That would drag the click-specific message along and hide the intent, so passing the row is cleaner.

Moving the guard out of the Try changes nothing for the header and last-row cases, since they only show a message and exit. The Try itself moves into `pickLine`, so any error while reading cells, such as a `Nothing` value, is still caught there, probably by the existing Catch further down. The guard uses `Or` rather than `OrElse`. Both comparisons are cheap and neither can throw, so I am leaving it as it is. Any new caller must avoid passing the grid's last row, which the double-click path refuses. If the combo's items match the filled rows one for one, that should hold, but the combo side needs checking. The "check rest qty" code keeps running for whichever row is passed, and I need to confirm it reads only the fields just set, not `e`.

Beyond this file, the combo's selection handler has to locate the row, probably by matching cell 1 to the selected commodity, and then call `pickLine`. Matching by commodity picks the first row with that name if a purchase lists the same commodity twice. That ambiguity needs a look, perhaps matching on GRN number instead.

Tests should pin down three things. First, picking a commodity fills `purQt` from the purchase line. Second, after returning 4 of a 10-unit line, double-clicking that row shows 4 already returned and offers 6 in `qt`. Third, entering more than what is left still gives "Return-Qty Higher than Purchase-Qty." and saves nothing extra.